Two game tests check that leaving a level returns the player to the main menu. One leaves through the pause panel's quit button and the other through the game-over home button. Both currently pass only if loading '2MenuNGui' fails with an error, which holds only while the menu scene is not built. Once the menu is added, these correct runs will fail. The checks should pass in both situations.

Right now the quit-from-pause test and the game-over home test both end with `Assert.Contains(Engine.Errors, e => e.Contains("'2MenuNGui'"))`. That treats the load error as proof the menu was asked for. It works only because the scene is missing from the build. As soon as the menu scene is built, the level loads cleanly, no error is logged, and both tests fail even though the behaviour is right. I want one check that accepts either outcome. It passes if `Application.loadedLevelName` equals "2MenuNGui" or if some entry in `Engine.Errors` contains "'2MenuNGui'". I'll put this in a small static helper next to `Text` and `HeroAt`, so the two tests cannot drift apart.

I could have dropped the error check and asserted only the loaded level name. That would break the tests today, because the scene isn't built yet. Keeping both branches covers the current build and the future one. The quoted form "'2MenuNGui'" stays, to match the error text the tests rely on now. The other assertions in the first test are left as they are: gems equal 41 and story mode level equals 2. The waits before the check, "wait 1" and "wait 2", probably need to stay long enough for the load to finish, and that still needs a look once the menu exists.